The About box decides whether to localize its window title through its own ini helper, separate from the language selector that sets the LANGUAGE choice. The settings file and language files should be read the same way the selector writes and resolves them, so the About box shows the chosen language's title and keeps the Japanese title when Default is set.

Today the About box constructs an IniFile and calls ReadValueOrDefault on OPTION/LANGUAGE against ini.IniPath. If the value is anything other than "Default", it builds a path to the Language folder beside the executing assembly and sets this.Text from ABOUTBOX/TEXT01 in that file. Otherwise the Japanese title from InitializeComponent stays. The language selector also reads and writes this setting, and the two should agree on which settings file is meant. So I am switching to the LanguageSelector.LanguageSelectorForm instance and its ReadIniValue and IniFilePath. Each read moves over one for one, and the control flow stays as it is.

A static helper would be lighter than creating a form only to read values. But routing through the selector keeps a single notion of the settings path. I still need to check that constructing LanguageSelectorForm has no visible side effects and that the three-argument ReadIniValue overload behaves like the old ReadValue. A test should pin two things. With LANGUAGE missing or set to "Default", the title stays Japanese. With a named language, the title comes from TEXT01 in that language's file.